Shapes that draw from the shared vertex pool have no step that puts their vertices into that pool or uploads them to the GPU, so they cannot draw correctly. Each shape should place its vertices in the pool after those already written, upload only its own range, and record where that range starts. A shape that no longer fits should draw nothing, not overrun the buffer.

The pool works through _shapePoolMemory, which is the base, and _shapePoolCurrentPtr, which marks how far it has been written. The limit is MaxVertexCount. Each shape keeps its own _vertexData. I need a routine that binds the buffers through AllocateAndBindBuffers and then derives the first vertex index from the pointer difference divided by Vertex.Stride. It copies _vertexData into the pool at the current pointer and moves the pointer forward. Uploading only that byte range with BufferSubData is cheaper than re-sending the whole pool each time a shape changes. It then sets _bufferFirstIdx and _bufferVertexCount, counts the shape in _bufferCount, and raises _isBufferDirty and _recalc.

The edge case is overflow. If firstIdx plus count goes past MaxVertexCount, I set _bufferVertexCount to zero and return before copying, so the shape draws nothing and memory stays intact. The copy treats the pool as Vector2, so the stride probably has to match a Vector2, and that needs checking. Something also has to reset the pool pointer between rebuilds; I still need to find where that happens. Tests should pin down the start indices of shapes appended one after another, the zero count on overflow, and that an overflowing shape leaves the pointer where it was.